A local variable holds the type's namespace, but its name says it is a table name. That misleads anyone reading the per-plant staging logic, because a real staging table name ("#TempRd") is passed right next to it. The name should say what the value actually is.

In the job method, the code assigns this.GetType().Namespace to a local called tableName. The comment above it already says it holds the namespace string and is used only as the first argument to LANTAVIAHelper.Time. Inside the per-plant loop, that same call also gets the literal "#TempRd" as the staging table name. So a reader sees two "table names" side by side, and only one of them is a table. The value is correct; only the label is wrong. I'll rename the local to nameSpace, which matches what it holds and what the comment says. I'll avoid "namespace", since that is a C# keyword and would need an @ prefix.

This is a pure rename inside one method. The local is assigned once and, as far as I can tell, read only at the Time call, so both uses change together. What gets passed to LANTAVIAHelper.Time does not change. I should still search the method for any other reference to tableName before finishing. The only check needed is that it compiles and that the Time arguments stay the same.